The levels customization popup no longer builds against the shared helper code. Several helpers it uses (linked-model check, int-to-enum conversion, gesture setup on a 3D panel) are now plain static methods rather than extension methods. The bare DBScenesManager name also no longer resolves to the scene manager. The popup should compile again and behave exactly as before: preview visibility, tagging-mode selection, gesture initialization and ordered levels listing all unchanged.

The popup calls helpers in extension-method form. It uses descriptor.IsLinkedModelConfigured() to decide whether previewContainer is shown. It uses id.FromInt<WayOfLevelTaggingEnum>(Default) in the radio handler that sets ExplicitModel.WayOfTagging. It calls holder.InitializeGestureSystemOnPanel3d() during setup. In the levels lookup it returns DBScenesManager.FormOrderedLevelsList(levels). The helpers have probably stopped being extensions, or their static classes are no longer imported as extension providers, so these call sites no longer resolve. The bare DBScenesManager name is probably now ambiguous, or shadowed by another type of the same name.

The smallest fix is to call each helper through its owning static class. That means ProjectHelperShared.IsLinkedModelConfigured(descriptor), EnumUtil.FromInt<WayOfLevelTaggingEnum>(id, WayOfLevelTaggingEnum.Default) and UIHelper.InitializeGestureSystemOnPanel3d(holder). For the scene manager I would qualify it as visual.scene.DBScenesManager rather than add a using alias. A single qualified reference is local and can't silently capture other uses in the file. The arguments and their order stay the same, so behaviour should not change. I do need to check that the static FromInt takes the value first and the default second.

Edge cases stay as they are. An empty descriptor (EntityIdNamed.Empty) still goes to the linked-model check. A null levels value from a missing SceneBuilder, or a missing map entry, is still passed straight to FormOrderedLevelsList. Other callers of these helpers elsewhere probably need the same treatment. A test should pin down three things: the preview visibility for linked and unlinked descriptors, the fallback to WayOfLevelTaggingEnum.Default for an unknown id, and a non-throwing result when levels is null.